In the missile explosion code, the local names around the kill check say the opposite of what the value means. The result of `ChangeLife` is true only for the hit that takes a target's life to 0, yet in one missile it is called `wasAlive` and in the other `alreadyDead`. A reader could easily "correct" the kill-credit condition and break it. The names in both missile classes should read consistently and match their meaning, with behaviour left exactly as it is.

In the explosion handler I collect every `Destructible` inside `explosionRadius` into a set, so a car with several colliders is handled once. For each target I call `ChangeLife(-damage)` and look up `CarControlNoTorque`. If both the car and `source` are present and the flag is true, the kill is reported to the source's `CarStatsInRace`. The comments say the flag is true only on the finishing hit, but the local is named `wasAlive`. The other missile class calls the same value `alreadyDead`. Both names describe state before the hit and point in opposite directions, while the flag actually means "this hit killed it". That mismatch is how someone ends up negating the condition and crediting a kill on every non-lethal hit.

I'll call the flag `killed` in both classes so they match each other and the comments. In this class I'll also rename the set from `hit` to `targets`, since `hit` is easily read as a verb or a single hit, and rename `takeDamageControl` to `car` to match the other class's naming. The alternative would be to invert the return value of `ChangeLife`. That would touch every caller and change behaviour, and it is not what I want.

This is a rename only. The weapon-rules filter, the velocity reduction on non-kinematic bodies, and the source null check stay as they are. A test should confirm that a target with several colliders in range takes damage once, that the kill is credited only on the finishing hit, and that no kill is credited on a non-lethal hit. The test should also cover the case where `source` is null.